The grid's Edit and Delete command columns should show icon-only buttons. The cell-formatting handler does this by casting the command button to RadButtonItem on every line. That cast is redundant and brittle, and it fails if the button type differs. The icon behaviour must stay the same.

In the cell-formatting handler, every GridCommandCellElement has its CommandButton cast with "as RadButtonItem" before DisplayStyle or Image is set. If CommandButton already exposes those members, as it probably does given the other changes alongside this, the cast adds nothing. It also means a button of some other type would come back null and throw a NullReferenceException rather than fail to compile. I'll reach DisplayStyle and Image straight through CommandButton, so the compiler checks the members.

I'll keep the same branching. Every command cell gets DisplayStyle.Image, and the column name, "EditColumn" or "DeleteColumn", picks Properties.Resources.Edit or Properties.Resources.Delete. Other files in the project probably use the same cast pattern and still need a look. A test should check that both columns render image-only buttons with the right icons, and that cells which are not command cells are left alone.